The response-parsing loops carry leftovers that do nothing. Each item is cast to a JObject and its first token fetched, but neither is ever used. In the emails parser, a YesNoValue variable is set to NA before every Enum.TryParse call, although TryParse always overwrites it. In the list-contacts parser, a loop walks tokens to no purpose, and a comment claims a reset prevents a status carrying over. The wanted outcome is parsing code that holds only what affects the result, with no misleading comments, while every parsed field keeps its current value.

In the emails parser, each pass of the loop over itemsArray casts the element to a JObject named o and takes o.First into next. Neither is read afterwards, because every field is pulled straight from _jsonData["collection"][i]["data"]. Below that, enumYesNo is declared as YesNoValue.NA and set back to NA before each TryParse, for is_text_fetch_from_url, is_copy_text_auto, is_scheduled, approval_required, inline_css, embed_images, track_links, track_reads, insert_unsubscribe_link and include_analytics. The comment above the declaration already says why this is pointless: TryParse always assigns its out argument, and on failure that is the enum's default value.

The resets also never matter for the result. The variable is only copied to the item inside the success branch, so a failed parse leaves the property as it was and never sees the stale or defaulted value. I can declare enumYesNo without an initializer. The compiler accepts that because out guarantees definite assignment, and the same variable can be reused across all the calls with no resets.

The same pattern shows up in sibling parsers, and I want them cleaned the same way so the code reads alike. In ListContacts the loop casts values[i] to a JObject and takes a.First. After the record is added, a while loop advances next to null and does nothing with any token. That loop and its setup go. The reset of tryParse to StatusValues.NA, and its comment about email status carrying over into mobile status, also go. The comment is wrong: any EmailStatus assignment has already happened by then, and the mobile assignment only happens on a successful parse, so nothing can carry over either way. In the Transactional parsers, the unused innerJObject/file, content/test and o/prop pairs are dropped the same way. The other files that change probably hold similar leftovers and still need a look.

One behaviour point needs care. The cast to JObject throws if an element is not an object. Removing it means such an element now fails at the first indexing into ["data"] instead. That indexing probably throws as well for a non-object, so the visible outcome should be the same. I still want to check the surrounding try/catch in each parser. In ListContacts the whole record sits inside a try with an empty catch that skips it, so the skip happens either way.

I do not want to take the other route the code suggests, keeping the NA resets and applying them consistently. They suggest a fallback value that never reaches the model and hide that the real failure state is "property untouched". Declaring NA explicitly on the item would be a behaviour change, and that is not what this is.

A test should feed the emails parser a collection of several items with a mix of valid and invalid yes/no strings. It should confirm that each valid field maps to the right enum and that an invalid one leaves its property at the Emails default. It should also check that one item's values never leak into the next. For ListContacts, a record with a valid email_status and an unparseable mobile_status should keep the email status and leave the mobile status unset, and the record count should match what was returned before.